Two problems come up when importing and saving component data. A relative component path that contains characters such as `&` or `<` cannot be stored. Storing it throws or corrupts the value, and reading it back does not return the original string.

While building the tessellation tree, several entity types (the pdb node, body faceset, the PMI kinds, and reference plane, axis, coordinate system and point) crash with a null reference when the tree node they are added to is not directly a file node. The same happens when the pdb node is not produced at all.

Paths should round-trip exactly. Import should attach each entity's data to the file it belongs to, whatever the nesting.

Right now `SetRelativeComponentPath(string)` assigns the path to the new `esRelativeCompPath` element through `InnerXml`, and `GetRelativeComponentPath` reads it back through `InnerXml`. That treats an ordinary file path as markup. An ampersand or a `<` in a folder name makes the parser fail, and text that happens to look like an entity gets interpreted rather than kept. The path is plain text, so both sides should use `InnerText`. The DOM then escapes the value on write and unescapes it on read. For a path with no special characters the stored XML is the same as before, so values already saved that way read back the same. I change the setter and getter together, because fixing only one side would leave paths escaped twice or not unescaped.

The second issue is in the large tree-building routine. Each branch creates a node with `ExchangeObj.CreateNewNode`, adds it to `TessTreeNode`, and then does `(node.Parent as FileItemNode).GetEsDataObject()`. That assumes the immediate parent is always a `FileItemNode`. When `TessTreeNode` is some intermediate node beneath the file node, the `as` cast yields null and the call throws. The comment near the pdb case says the node must be added before the parent's data object is read, so the intent is clearly "the data object of the owning file", not "of the immediate parent".

I add a small private static helper, `GetOwnerFileItemNode`, which takes a `DRARINIXTreeNode`. It walks up `Parent` as `UltraTreeNode` until it finds a `FileItemNode` or runs out of ancestors, and returns that node or null. When the parent already is a file node, the helper returns it, so the normal case behaves as before. I considered special-casing the cast with a null check at each site. But the same expression appears in about a dozen branches, and a null check alone would silently drop the data instead of finding the right owner. One shared lookup keeps every branch consistent.

The pdb branch also needs more care. `pTempPdbNode` can come back null, and today that flows straight into `TessTreeNode.Nodes.Add` and `SetNodeBoundingBox`. I guard it with a `break` before the node is added, so that branch is skipped when there is nothing to insert. I need to confirm what the enclosing construct is so the `break` leaves the right scope. For the owner lookup in that branch, I only call `GetEsDataObject` when an owner file node exists. The existing `if (pEsDataObj != null)` then handles the rest.

Nothing else should need to change. The helper is private to this class, and the public signatures of the path setter and getter stay the same, including the `sbyte*` overload, which probably forwards to the string version. I should still look at whether other places in the class read `esRelativeCompPath` directly with `InnerXml`, since those would now disagree with the setter.

Tests should cover several cases:
- A relative path containing `&`, `<` and `>` is stored without an exception and returns exactly the original string.
- A path with only ordinary characters round-trips the same way.
- A tessellation entity added under an intermediate, non-file node gets its cloned data imported into the nearest ancestor `FileItemNode`'s detail document.
- An entity added directly under a file node still works as before.
- When the pdb node is not created, import continues without a null reference.